A configuration with only one occupied tooth position, such as a single coping crown, reports an unset upper bound when its occupied span is asked for. Callers then have to patch that up themselves. A single occupied position should give a span that starts and ends at that position, so such configurations validate cleanly.

GetMinAndMaxOccupation walks the unit map and treats a position as occupied when its UnitType is neither Unavailable nor Reference (plus whatever earlier condition applies). The first occupied index goes into minOcc. Every later one goes into maxOcc, but only through the else branch. So with exactly one occupied position, maxOcc stays NOT_SET, and the comment says so. The validity check works around this by setting lastUnit to firstUnit when lastUnit is NOT_SET. Any other caller probably has to repeat that fallback or misbehave, so I'd rather fix the out-parameters at the source.

The simplest fix is to assign maxOcc on every occupied position, not just after the first. One occupied index then fills both bounds. With none, both stay NOT_SET, and with several, max is the last one. I'll drop the fallback in the validity check, and other callers still need a look for the same workaround. A test should build a CrownBridgeConfiguration with a single Coping at one position and check that ConfigurationIsValid returns true.